The purchase order form's handlers and the comments about them use opaque names such as aiak, aiam, aial, aiaj and aian. A reader cannot tell what each one does without tracing into it. They should carry descriptive names so the load, activation and edit-tracking flow can be followed and maintained safely.

In this file the designer's event stubs forward Activated to aiak and BackColorChanged to aiam. From the other pieces of FrmPurchaseOrderRG2C, aiak runs aibb and shows ahvb. aiam handles toolbar actions and restores the BackColor captured in ahsx. aial sets the CommandText of the commands after LoadProgram creates them. aiaj disables the ahxm and ahwo lookups and hides a column when pbIsUpdateAC is off. aian marks the record as edited. I want to rename these to ActivateForm, RunToolbarCommand, PrepareCommands, HideAccountUpdateControls and MarkRecordEdited, and only rename them. Their bodies and call order stay as they are, because LoadProgram's comments depend on that order, for example PrepareCommands running after ahsf and ahsg exist.

The stubs here keep their own names, since the designer wires to them. Only their targets change.

Every other call site and comment has to change along with the method names. That includes the key press handlers that call aian, the CancelAdjustment shim, and the cross-reference comments in the .SaveData and .Totals pieces. Otherwise the build breaks or the comments go stale.

A test should pin down that the form still builds and loads. It should also check that activation and a toolbar action still work, and that a key press still marks the record as edited, exactly as before.